In the string-variable editors (insert, remove, substring, join, find-in-string, regex match), a fixed position, length or start value outside 1 to 1000000 does not survive. A negative position such as -3, or a length or start of 2000000, is changed when an existing command is opened, or when the user switches to "variable" and back to "constant". Saving then writes a different command than the one loaded. Such values must round-trip unchanged. Also, choosing a variable as the regex match start offers string variables, but it should offer number variables.

Each constant-mode radio handler (radio_pos_constant, radio_len_constant) writes the stored constant into the dial first and only afterwards widens MinimumValue/MaximumValue to the int range. If the dial still has the variable-mode limits of 1 to 1000000, it probably clamps the value on assignment. Because pos_valType is already constant, the dial's change handler then writes the clamped number back into the constant slot, and the real value is lost. The find-in-string and match loaders have the same ordering problem. They assign dial_beg.Value before the beg radios are checked, and MaximumValue only becomes Int32.MaxValue once the constant radio is set. So a start of 2000000 is cut to the variable limit on load.

The smallest fix is to reorder. The handlers set the bounds first and the value last, and the loaders set dial_beg.Value after the radio buttons. I prefer this to raising the designer limits or skipping the clamp, because the variable modes should keep their 1 to 1000000 range. The existing comment about pos_valType being set first stays true and moves with the assignment. While in the beg-update code, I also fix the VariableType mapping. It currently gives vt_number for constant and vt_string otherwise. It should be vt_none for constant, which matches the none used by the pos/len constant handlers, and vt_number when the start comes from a variable.

The tests should load raw commands whose constants are below the minimum (-3) or above the variable maximum (2000000). They cover pos for insert, remove and substring, len for remove, substring and join, and the beg value for find-in-string and match. Each test optionally switches to variable, sets the dial to 2, switches back to constant, and asserts that Ok() returns the identical command. A separate test checks that picking the variable mode for the match start gives vt_number.